In the point-reading code, the array holding the split color-and-symbol line is called colorAndLineTypeData, but the line carries a color and a marker symbol, not a line type. The misleading name makes the parser harder to follow and should describe what the line actually contains.

While reading a GeoPoint, the reader takes one line and splits it on a single space. The first element is parsed into GeoColor and the second into GeoPoint.Symbol, both with Enum.Parse. The comment above it already says the line holds the color and the marker symbol, yet the array is named colorAndLineTypeData. That name probably came from similar parsing for line-style elements. Anyone comparing the comment to the variable has to stop and check whether a line type really gets read here. I'm renaming it to colorAndSymbol so the name matches both the comment and the source variable colorAndSymbolLine.

This is a local rename only. The parsing, the indices 0 and 1, and the Enum.Parse behaviour stay as they are, including acceptance of undefined numeric values. No other references need to change. In another file, I'm also making the attribute count clearer by renaming numberAtts to numberOfAttributes. Existing point-reading tests should keep passing unchanged, and a test that reads a color and a symbol from one line would pin down that the parsing is unchanged.